The tag-value lookup in TextUtil uses cryptic local names — js, bc, tgr — that say nothing about what they hold. Anyone reading or debugging the split-and-unquote logic has to reverse-engineer each variable. Rename these locals to describe their roles, keeping the behaviour exactly as it is today, so the parsing loop reads plainly for future maintenance.

The loop walks each entry in vl, splits it at the first '=' only into a two-element array, checks whether the left part contains the quoted tagName, and if so unescapes \n and \" in the right part, strips the leading ' "' and the trailing '"', stores the result in getStr and breaks. The names js, bc and tgr hide all of this: js is really the key/value pair, bc is the position of the quoted key, and tgr is reused for two quote positions. I'll call them keyValue, keyPos and quotePos. Reusing one name for both quote offsets is fine since each is consumed right after being set.

This is a pure rename, so I leave the logic untouched, including the existing comment that Remove throws on -1 when the value lacks the expected quotes; fixing that is a separate change. Nothing outside this method should reference these locals. An existing test, if any, should still pass unchanged: a matching tag returns the unescaped, unquoted value, and a non-matching list leaves getStr empty.